The timeline service still carries conditional-compilation branches that assign the widened data range and the view range on TimelineDateTimes in place. That type has init-only ranges, so those branches can't compile. I want one unconditional path that matches the immutable model, so readers and builds see a single, correct way the ranges are set.

Right now, when timelineDateTimespan.TotalSeconds is under 15, the code widens DataTimeRange from seedTimelineDateTimes.MinimumDateTime to baseTdt.MinimumDateTime plus 15 seconds minus one tick. It then sets TimelineViewTimeRange from baseTdt's minimum and maximum. Each of these has two versions. Under TIMELINE_DATETIMES_SET_IN_PLACE, the property is assigned directly on retTdt. Otherwise, a copy is built with a with-expression. The comment already says TimelineDateTimes is immutable with init-only ranges, so the in-place branch is dead and would not compile if the symbol were defined. I'm keeping only the with-expression form. That is the only one valid against the type. I'll lay out the DataTimeRange initializer over several lines so it stays readable without the duplicate.

The values and the order must stay the same. After each copy, baseTdt has to be reassigned to retTdt so the next step reads the updated ranges. The midpoint calculation then uses baseTdt.TimelineViewTimeRange. A companion file drops a similar dead COMMON_MODULES_AS_NAMESPACE using for the same reason. I should probably also check that nothing defines TIMELINE_DATETIMES_SET_IN_PLACE. A test should pin down the behaviour for a span under 15 seconds. The data range should start at the seed minimum and end 15 seconds minus one tick after the base minimum. The view range should equal the base minimum to maximum before recentring.